The host can only tap an object, so the game's long-press behaviour cannot be played. Holding an upgrade button to keep upgrading is an example. A tap also reaches pointer handlers on components that are disabled or inactive, which Unity would never do, so scripted runs can differ from the real game. I want a command, `hold PATH SECONDS`, that presses an object, keeps the finger down for that long and then releases it as a tap does. Every press should reach only enabled components. A save directory given as a relative path should also keep working.

Today `Click` finds the object and selects it. It sends `OnPointerDown` to every `IPointerDownHandler` on it and runs one frame with a `TouchPhase.Began` touch. If the object still exists, it then sends `OnPointerUp` and `OnPointerClick` and calls `Release`. The finger is down for exactly one frame. Any script that repeats an action while a button stays pressed never sees a held touch, so the panel tests cannot show that holding an upgrade button raises a level several times. `GetComponents` also returns disabled behaviours, so a handler on a disabled component gets events that Unity's event system would skip.

I'll turn `Click` into `Press(path, seconds, o)`. Between the down and the up, it runs `Math.Round(seconds / Engine.Step)` extra frames with a `TouchPhase.Stationary` touch. The host already drives time in fixed frames of `Engine.Step`, so counting frames matches how `wait` advances the game. Pressing for real time would not fit that model. `click` becomes `Press` with 0 seconds and keeps its old order of events. I prefer one method over a separate hold routine because the down, up and click sequence has to stay identical for both commands. That sequence includes the frame in which AndroidTouch opens a requested panel on release.

The three handler loops become one generic helper, `Send<T>`. It returns early when the object is gone, which takes over the old null check after the touch frame. A Unity object that was destroyed during those frames compares equal to null, so the check is still needed and now covers pointer down as well. The helper skips a handler that is a `Behaviour` and not `isActiveAndEnabled`. Handlers that are not behaviours have no enabled flag and still get the call. Each call stays wrapped in `Safe`, so a throwing handler is logged and play goes on.

For parsing, the seconds are the last token, read with `CultureInfo.InvariantCulture` so a decimal point works under any locale. The path is every token between the command word and the seconds, joined with single spaces. A negative or very small value gives zero extra frames and behaves like a click. A `hold` without seconds would fail to parse a number. That exception probably ends up in the existing catch and gets reported like other bad commands, but I should check. Both the header comment and the help text printed for an unknown command need to list `hold PATH SECONDS`.

Separately, I'll pass `saveDir` through `Path.GetFullPath` before storing it in `Engine.PersistentDataPath`. The tests build their save folders under the temp directory. Other callers may pass a relative path, and code that combines or compares that path probably expects it to be absolute. An absolute path also stays correct if the working directory changes while the game runs.

Tests should cover three things. Holding an upgrade button for 0.5 seconds must raise the level past what one tap gives, for both the area cashier and the checkout grade. The money spent must equal the sum of the per-step prices. A plain `click` must keep working everywhere the tutorial tests use it, including the panels that open on release. It would also be worth checking that a disabled component on the pressed object receives no pointer events.